The Form-24 XML upload handler in this form uses local names that say nothing about what they hold. A name that reads like a hash actually holds the random six-digit upload log ID. A terse boolean actually records whether this run just obtained a new receipt number. The companion upload screen has been brought to clearer, matching names, so the two code paths now read differently for the same values. Rename these locals to describe their real roles and match the companion screen. Upload behaviour, arguments and messages must stay exactly as they are.

The upload routine builds one random number between 100000 and 999999, turns it into a string, and keeps it in `rnadHash`. It then walks the `*.xml` files in the folder from `txtXml`. For each recognised Form-24 file it loads the XML, reads the PAN from the first `Record`, and builds `Hash` from the password, the PAN and that random string. It then calls either `UploadEReturnFile` or `UploadRemXmlFile`. The random string goes along as the upload log identifier in both calls. A boolean, `reaFlg`, starts false and becomes true only when `UploadEReturnFile` returns a numeric receipt. It is then passed as the last argument to every `UploadRemXmlFile` call.

The trouble is only in the names. `rnadHash` is not a hash. It is the value the other upload screen already passes as `UploadLogID` in the same argument position of `UploadRemXmlFile`. `reaFlg` hides that it means "a new receipt was issued during this run". The other screen now calls the matching flag `blnNewReceipt` and the PAN local `strPAN`. This form already uses `strPAN`, `Files`, `file` and `Hash`, so only these two locals are out of step. I will rename them to `strUploadLogID` and `blnNewReceipt`. That makes the shared service calls read the same on both screens.

I could go further and pull the repeated per-file block into a helper, since the load-parse-hash-upload sequence repeats for the vat/non-vat, sale, purchase, bank, the annexure files and comm-agent. I will not do that here. The point is a rename with zero behaviour change. Mixing in a restructure would make it hard to confirm that each form still sends the same form-type string and message label. I also leave alone where the flag is declared and reset. In this routine it is set once before the loop. The other screen resets it per file. Changing that would be a behaviour change, which needs its own look, not a side effect of renaming.

The main risk is a missed reference. `rnadHash` appears in the hash expression for every file branch. It is also the second argument to both `UploadEReturnFile` calls and the log-ID argument to each `UploadRemXmlFile` call. `reaFlg` is assigned in two success branches: the no-existing-receipt path and the user-chose-No path. It is also read in every `UploadRemXmlFile` call, including the one where the user chooses to reuse an existing receipt. A leftover old name would simply fail to compile, so the compiler catches misses. The real hazard is a new name shadowing something else. Probably nothing in the class is already called `strUploadLogID` or `blnNewReceipt`, but I will check the rest of the form before relying on that.

Nothing outside this method should need to change. These are locals, and the service signatures stay the same. The other upload screen's matching rename goes in alongside, so both screens use the same vocabulary for the log ID, the new-receipt flag and the PAN.

A test should pin down that behaviour is identical. For a folder holding the main form and a few annexures, each `UploadEReturnFile` and `UploadRemXmlFile` call should get the same log-ID string and the same `Hash` for every file in one run. The flag passed to the remaining files should be true only after a numeric receipt comes back, and false when the user reuses an existing receipt. The receipt label and the accumulated `lblRcptMsg` text should match what the routine produces now, character for character.